The test fixtures that host the DataLogger service in-process, for the CAN mapping viewer, the service itself and the configuration tool, each carry their own copy of the startup code. That startup is unreliable. Fixtures sometimes stall for a long time while the service comes up. The viewer's connection to the service can also go missing partway through a run. I want a single, dependable way for these fixtures to bring the service up, wait until it is actually ready, and shut it down. Fixing this once should fix it for every suite.

Today this fixture's one-time setup does everything itself. It makes a scratch folder under the temp path, copies AppDir.config, castlefig.xml and log4net.xml from the test directory, and grabs a free loopback port by opening and closing a TcpListener. It writes WCFserver.config with that port and a data log path, switches the current directory to the scratch folder, and then calls WCF.DataLoggerService.start(). After that it polls ServerUp on a fresh DataloggerClient once a second and swallows exceptions until 90 seconds have passed. The service tests and the configuration tool tests contain near-identical copies of this code, each with its own folder prefix.

There are two problems with the polling, and neither is a matter of style. First, start() opens the service host before it sets up the database, and a call that lands in that gap can hang the client for its entire send timeout. The retry loop walks straight into that gap. Second, every poll builds a throwaway DataloggerClient. A client's finalizer clears DataloggerClient.Instance, and the programs under test, including the viewer this fixture drives, depend on that instance. A collected probe client can therefore pull the connection out from under the viewer.

I'll move the hosting into one shared class, HostedDataLoggerService, in a TestSupport namespace. It exposes Dir, Address, Port and LogDest, plus a Stop that ignores errors from stop(). The readiness wait will stop probing over the wire. Instead it resets WCF.SingletonTest's server state to false, because the singleton probably outlives an earlier fixture's start in the same process. It then polls GetServerState every 200 ms and throws a TimeoutException after 90 seconds. Only after that does it create one Admin client, assert ServerUp, and keep that client referenced for the fixture's lifetime. A fixed sleep or a longer retry would leave both causes in place, so neither is an option.

In this fixture the setup shrinks to creating the shared host and reading Dir and Address from it. It still points XDG_CONFIG_HOME at the appdata folder and writes LogViewer.config, now taking the port from service.Port, before launching the viewer as before. The scratch folder prefix becomes the shared one, which nothing should depend on. The two other suites move to the same class. The configuration tool fixture has to create its config and stick folders after the host exists, since Dir now comes from it. The test projects probably all need to compile or reference the shared file, and that still needs a look. The tests that matter are the fixtures themselves: each should start without a long stall and get a true ServerUp from the kept Admin client.